The replay room page no longer builds against the reworked shared libraries. The logger, the error-center verdicts, the replay player messages, the loading and message-box styles, the HTTP response types, the error codes and the init indicator have been consolidated or renamed, and the live room page is being moved to the same set. The replay page still uses the old names, and it now disagrees with the live page about what an error verdict means. It should compile again and behave exactly as it does today: loading, reconnecting, going back, posting progress and reporting fetch failures.

The page still refers to names the shared code has dropped. It imports `Tutor.Foundation.Util.Logger` as a namespace, although the logger is now a static class. It registers the loading-finished callback without saying which init phase it belongs to. It waits for `ReplayPlayerMessageType.Initialized` and switches on four error verdicts: `GoBack`, `AutoReconnect`, `ManualRefresh` and `DoNothing`. It shows loading with `TutorLoadingStyle.WithClientBackground`, defaults message boxes to `TutorMessageBoxType.Middle`, posts progress with `HttpResponseContentType.NO_JSON`, and reports a failed data fetch as `CombineErrorCode.ReplayFetchStreamIdError`. The live page had its own verdict names (`Quit`, `Reload`, `Reconnect`, `None`), so the two room pages described the same outcomes differently.

The cause is the consolidation in the shared layer, so the fix is to follow it rather than keep aliases. The logger becomes `using static`, which lets the existing `CommonLogger.Info` calls stand unchanged. The init callback gets `LiveInitPhaseType.LiveReplay`, to match the live page's `LiveInitPhaseType.Live`. The player message becomes `InitializeFinished`, and it still leads to `OnReplayPlayerInitialized`. Two imports, `Tutor.Logic.Interface` and `Tutor.Student.Const.Frog`, are probably unused after this and can go. I want a clean compile to confirm that.

The error switch needs the most care. `AutoReconnect` and `ManualRefresh` already ran the same code: show loading, set `Context.InitialNpt` to `Context.ElapsedTime`, then call `Context.StartReplay()`. Folding them into the single `ReConnect` verdict therefore changes nothing for the replay. `GoBack` becomes `Goback` and still calls `NavigateBack`. `DoNothing` becomes `Ignore` and stays a no-op. The `default` branch still throws `ArgumentOutOfRangeException`, so any verdict I fail to handle still fails loudly instead of being swallowed. I could have added the old names back to the enum as aliases. That would keep the two pages out of step, and the point of this work is one vocabulary.

The remaining renames are straight mappings. `WithClientBackground` becomes `Foreground`, `Middle` becomes `Ok` as the default message-box type, and `NO_JSON` becomes `String` for the progress post, whose response is not JSON. The fetch failure in `OnFetchReplayDataError` now uses `ReplayFailed`. I still need to check in the error center that `ReplayFailed` resolves to the same verdict and user message that `ReplayFetchStreamIdError` did. If it does not, a fetch failure could start ending in a go-back instead of a reconnect. I also need to check that `Foreground` and `Ok` look the way the old values did, because these are visible choices, not only names.

Other places have to move at the same time. The live room page gets the same treatment, and so does the new replay base page. That base page already uses `using static` for the logger and keeps its own `OnReplayPlayerInitialized`, so I need to make sure this page and the base page do not handle initialization twice. Any other page or service that switches on `ErrorNeedTodo` or raises the old `EngineMessageType` values needs the same sweep. The compiler will find most of them, but not code that stores these values as strings or numbers.

Tests should pin down each verdict. `ReConnect` must show loading, carry `ElapsedTime` into `InitialNpt` and restart the replay. `Goback` must navigate back, `Ignore` must do nothing, and an unknown value must throw. `InitializeFinished` must lead to `OnReplayPlayerInitialized`. A fetch failure must reach `OnEngineError` with `ReplayFailed` and code 0. The progress post should be checked to confirm that a non-JSON reply is not treated as an error.